Several local names and one helper in this window's code-behind are misleading. A Uri is called width, the history file prefix is HURRAY, and the settings object is onsonso. The product saver and the 3D package name have unclear names. CoilTypeValue_SelectionChanged looks like an event handler, but it is a predicate that says whether a coil type allows choosing an inspection side. Please give these names that describe what they hold or do, so the code can be read and maintained. Behaviour must not change: report numbering, saved files, 3D download requests and inspection-side handling must work exactly as before.

Today InspSideToolTipLoaded builds a relative Uri to the inspectionsides.xaml resource but stores it in a variable named width. It then parses that resource into a fresh Viewbox for the tooltip. ReportGenerator_Click has the same kind of problem. The "0_" prefix for history files sits in HURRAY, and Properties.Settings.Default sits in onsonso. The method increments ReferenceNo through that local, formats the number to five digits and saves the history file. The saver built before serialization is ieksDorlania. In the 3D download handler, RegionSearchString has nothing to do with regions or searching: it is the package name, built as "3DM_" plus the group code. That one string becomes the .rfa and .txt entries in the JSON and the default name in the save dialog.

The worst name is CoilTypeValue_SelectionChanged. It takes a CoilType and returns a bool, with no sender and no event args. It answers whether the inspection side may be chosen for that coil type. Its name suggests a UI handler, so a reader of the loader code in the other file cannot see why the selected index is forced to 0 when the call returns false. I want to rename it to InspectionSideAllowed. The loader's IS_right local becomes inspectionSide at the same time. It holds a side index, not a right-side flag, so the old name is wrong too.

I am keeping this to renames only. I could also restructure pieces, such as calling Save through the new settings local or rewriting the if/else chain for the package name as a lookup. That would mix behaviour-adjacent edits into a readability change. The if/else chain and its final else for unsupported groups stay exactly as they are. ReportGenerator_Click still calls RalneTec.Properties.Settings.Default.Save(). That is the same object the local refers to, so naming the local settings changes nothing. A local named settings of type Settings is legal C#, and it does not shadow anything used later in that method.

The method rename has to reach every caller, not just this file. The loader in the other file calls it when it reads coil types from the reader. I still need to search the rest of the project for other uses. That includes any XAML that might refer to the name, although the signature makes a XAML binding unlikely. Comments that mention the old names have to follow too. The loader comment that says IS_right is read after the forced assignment should now say inspectionSide. The strings themselves stay the same: the "0_" prefix, the "3DM_" stem, the resource path and the JSON shape.

The edge cases are mostly about not altering output. The prefix increment must stay a prefix increment, so ReferenceNo 42 still produces history file "0_00043" and the setting becomes 43. The JSON for DCW must still be {"1":"3DM_DCW.rfa","2":"3DM_DCW.txt"}. Groups outside the five handled ones must still stop at the final else, before any network check or dialog. The inspection-side logic must still force index 0 before the value is read, so the "-IS1"/"-IS2" suffix for DCF and DCW and the InspectionSide passed to the coil constructors do not change.

Tests should pin those outputs down. One test checks the history file name and the stored ReferenceNo after one report for a known starting number. Another checks the JSON and the default file name built for each supported group, and that an unsupported group produces no request. A third checks that InspectionSideAllowed returns false for the four coil types its comment names when the two-side item is selected, and true otherwise. A compile of the whole solution will catch any caller still using the old method name.